Phase names in the project card's field table reach the HTML as raw text, so a phase called something like "<Архив>" breaks the markup or disappears instead of showing literally. Phase headings should show exactly what the name says, whatever characters it contains.

The existing test loads the Project entity with id "1", builds its profile items, and renders the table through BuildTable. It already checks the field rows, the required-field title and the `<tr id='phase4'>` row. The phase caption sits in a span that ends in "padding: 50px'>". That caption probably comes straight from ActivityPhase.Name without HtmlEncode, so angle brackets pass through as tags. The fix belongs in the code that writes that caption. Encoding there keeps the stored name intact, which is better than cleaning names on save.

To pin this down, the test renames every ActivityPhase used by PointTemplate to '<Архив>' with Scalar. This has to happen before EntityAccess is built and the table is rendered. The test then asserts that the encoded "&lt;Архив&gt;" appears right after the padding style. This fits the wider effort to encode menu group titles and view-sample labels too.